The KVM status polling misbehaves after repeated use. Each time Start is pressed, the status check ends up running one more time per tick, and each USB plug or unplug event makes the KVM display refresh run one more time per tick as well. Also, typing an invalid interval in the seconds box still flips the button to "Stop" even though nothing is polling. Each tick should do its work exactly once no matter how often polling is restarted or devices are replugged. The button should only read "Stop" when polling actually started. Separately, the KVMC selector should be explicitly enabled when the combo boxes are set up.

Today kvm_start_Click, when the caption is "Start", parses kvm_sec.Text as a short, attaches Get_KVM_Status to timer99.Tick, sets the interval and starts the timer. The "Stop" branch only halts the timer and never detaches anything, so every restart stacks another subscription. The same thing happens in the device-change handling: both branches that find the VIA hub do timerK.Tick += KVM_show on every message, so plug events accumulate handlers. The try/catch around the parse swallows the exception with an empty statement and then falls through to set the caption to "Stop".

The simplest fix that keeps the existing structure is to detach the handler right before attaching it. Removing a delegate that isn't subscribed is a no-op, and because delegate equality compares target and method, a freshly constructed EventHandler(Get_KVM_Status) matches the earlier one. I could instead subscribe once in the constructor, but the device-change code arms timerK in two places and only sometimes starts it. Subscribing once would mean reasoning about when KVM_show should be live, so the -= / += pair is the least disruptive choice. For the parse failure, returning from the catch leaves the caption at "Start". Out-of-range values such as above 32767 throw in short.Parse and take the same path. The detach sits after the parse, so a bad value returns before the subscription or the timer is touched. I also set KVMC.IsEnabled = true alongside its other setup so the control is usable from the start.

A test should press Start/Stop/Start several times and confirm Get_KVM_Status runs once per tick. It should fire repeated device-change messages and check KVM_show runs once per tick. It should also enter non-numeric text and confirm the caption stays "Start" and timer99 does not start.